The grid map tests cover the nine ContentAlignment values twice: once for where the cell title is drawn (CellsTitleAlign) and once for where a cell's background image is placed (CellBackgroundImagePosition). Each runs as its own theory on its own grid. That duplicates the setup, and it never checks that the same alignment value puts the title and the image in the same place on one rendered grid. I want a single theory that, for each alignment, renders one grid holding both a title cell and an image cell and confirms that each lands in the expected third of its cell.

Right now TitleFollowsCellsTitleAlign builds a 60 grid. It sets CellsTitleAlign, puts a black "W" in cell (1,1), and finds the centroid of every pixel with brightness below 0.3 across 0..59. Dividing that centroid by 20 gives the column and row third, which it compares with the expected pair. CellImageFollowsItsPosition has the same nine InlineData rows but expresses them as pixel offsets 0/10/20. It builds a 30 grid, places a 10×10 blue bitmap in cell (2,2) with CellBackgroundImagePosition, collects the exact-blue pixels in 30..60, and checks the last one and a count of at least 81. The two theories cover the same nine alignments but express them differently and share nothing.

I am merging them into TitleAndCellImageFollowTheirAlignment. It keeps the existing column/row InlineData, so the same alignment value drives both properties. I use one 60 grid with the title in cell (1,1) and a blue image in cell (2,2). With 60-pixel cells, an image a third of the cell wide works, so the bitmap becomes 20×20. Its expected bottom-right pixel then comes straight from the row data: 60 + column*20 + 19 and 60 + row*20 + 19. This avoids keeping a second table of pixel offsets next to the thirds table. Building one scene also catches the case where the title and image alignments drift apart or interfere with each other.

A single pass over 0..120 in both directions does both jobs. The dark-pixel centroid is taken only where x and y are below 60, so the title measurement stays inside cell (1,1). Pure blue has a brightness of about 0.5, so it would not count as dark anyway. The blue collection runs over the whole range. Since x is the outer loop and y the inner, blue.Last is the pixel with the largest x, and within that column the largest y, which is the image's bottom-right corner. I keep a lower bound on the count instead of an exact 400, as the old test allowed slack below 100. The new bound is 361, which is 19×19. The old test already read pixel 60 on a 30 grid, so I expect Snap's bitmap to extend past the last cell, but reading pixel 120 is worth a quick check.

The title uses the same CellForeColor black and "W" text as before. The image cell keeps empty text and the same Nothing/False arguments to SetCell. I give the cells distinct keys, "title" and "image", because both live in one grid now.

The test has to pin down three things for every alignment: the title centroid falls in the expected third of cell (1,1), the image's bottom-right corner sits exactly at the expected third of cell (2,2), and at least 361 fully blue pixels are drawn.